Parsing a Get System Information response from an NFC-V tag can read past the end of the buffer. This happens when the response is short but still passes the length check, which only ensures the UID, DSFID and AFI fields exist. Short or truncated responses should be rejected cleanly, so the parser does not fail on out-of-range reads.

Right now the parser accepts the response when the status byte is 0x00 and the length is at least 12. That covers the UID, the DSFID at index 10 and the AFI at 11. After that it goes on to read the memory size and IC reference fields, which in the one-byte layout run up to byte 14. A 12- to 14-byte response therefore passes the guard and then indexes beyond the array. I'll raise the up-front minimum to 15 so the normal layout is fully covered before any field is read.

The two-byte-address layout has a memory size field that is one byte longer, so it needs 16 bytes. I can't require 16 up front, because whether the tag uses two-byte addressing is only known from DeviceData.IsBasedOnTwoBytesAddress(). That answer is probably settled by earlier parsing. So I'll add a second check right before the two-byte branch that returns false when the length is under 16.

Tests should cover these cases:
- A 14-byte response is rejected.
- A 15-byte response is accepted in one-byte mode.
- A 15-byte response is rejected in two-byte mode.
- A 16-byte response succeeds in two-byte mode.